On a fresh database the Admin role can only view reports. The report definition screen's new, edit and delete actions stay unusable for the administrator because no permissions for those actions are ever seeded or granted. An administrator created by the first-run wizard should be able to create, edit and delete report definitions right away, with no manual permission setup. The seeding must stay safe to rerun on databases that already have the view permission. Databases that already have it must also gain the missing rights.

EnsureReportPermissions currently checks whether a Bravatix_Permissions row with PermKey 'Reports.Select' exists. Only when that row is missing does it insert it and grant it to the Admin role through Bravatix_RolePermissions. So the only report permission that ever exists is Select. On top of that, the whole block is gated on Select being absent. If I just added more keys inside that same IF, any database that already ran it would never get them. That is why the administrator's report buttons stay disabled.

Instead of repeating an IF block per key, I'll declare a table variable holding the four keys (Reports.Select, Insert, Update, Delete) with their Turkish descriptions. Each key gets its own NOT EXISTS check on insert, so existing rows are left alone and missing ones are added. The Admin grant then runs on its own, outside any gate. It cross joins Admin roles with permissions whose PermKey is in the set and skips pairs that already exist. That makes the script idempotent and lets it repair older databases where Select was seeded but nothing else was. If no role named Admin exists, the grant inserts nothing, which matches today's behaviour. The PermKey column width is assumed to fit NVARCHAR(80); I should confirm that against the table definition.

Whatever reads these keys for the report definition form probably expects exactly these names. I need to check that the form's button gating uses Reports.Insert, Reports.Update and Reports.Delete. A test should sign in as the wizard-created administrator on a fresh database and assert that the report definition new, edit and delete buttons are enabled. Ideally it also reruns the seeding and confirms no duplicate permission or role-permission rows appear.